The shop in Inventory has three problems. A property the player already owns can be bought again, and the money is taken a second time. A gun that has been bought stays interactable in the shop. The load methods for guns, money and property (both the current and the "Old" variants) leave the save file open when reading fails, and they build whatever object graph a .poxel file describes. After the fix, owned property costs nothing further, bought guns stop being interactable, and every load accepts only the game's own save classes. A load given any other content should throw and close its file.

BuyProperty and BuyPropertyOLD take the PropertyDealer in view and charge pd.price whenever the player has enough money. Nothing checks pd.bought, so looking at a dealer that is already sold and buying again calls DeductMoney and UnlockProperty a second time. I will add !pd.bought to the condition so that an owned property is a no-op and the balance stays the same. I prefer a guard here over changing UnlockProperty, because the money leaves before UnlockProperty runs.

The bought-gun branches of BuyGun and BuyGunOld already mark the text as sold, deduct the price and report the purchase. The gun's BoxCollider stays in place, though, so the shop object is probably still hit by whatever raycast picks the object in view. I will destroy that collider in the same branch. Unity's Destroy is deferred until the end of the frame. The test therefore has to run a frame after both purchases before it checks that guns[k] no longer has a BoxCollider. It can check that alongside the existing assertions that RealGuns[k] is unlocked, that bought is true and that the text reads "SOLD".

All six loaders (LoadData, LoadDataOld, LoadMoney, LoadMoneyOld, LoadProperty, LoadPropertyOld) open a FileStream and then call Deserialize. They close the stream only on the success path, so any exception from Deserialize or from the casts leaks the handle. I will wrap each stream in a using block. The explicit Close calls can stay inside it; they are harmless.

The bigger concern is that a plain BinaryFormatter builds any type the file names. I will give every formatter a SerializationBinder whose BindToType returns only GunSave, Money or Property when their FullName matches, and throws a SerializationException for anything else. An allow-list in a binder stops the formatter before it constructs the foreign type. A type check after Deserialize would only run once the object already exists, and the cast already fails at that point anyway. One thing needs a look: whether the formatter consults the binder for the arrays inside the save classes. They are probably primitive arrays, which I expect to be encoded without a binder lookup. I should still confirm that a real save still round-trips, and the existing load test covers that. Matching on typeName alone also ignores the assembly name. That is intended, so that saves made by another build of the assembly still load.

There are some edge cases I am not changing. The loaders still index gs.ammo[i] with the boughtGuns bound, and they test boughtGuns for null only after reading its Length. The "Old" variants use the same binder so that both paths behave the same. Because of the using block, the exception from a refused file propagates out of the load method with the file already closed. Callers will now see a SerializationException where the old code might have produced an odd object or an InvalidCastException.

For tests: after a property is sold, set the money to 600, buy again, and assert that the balance is still 600. For the loaders: write each of GunSave, BankSave and PDealer.poxel as a serialized List<int> and assert that all six load methods throw SerializationException. That pins the binder to every entry point. It also covers the Old variants, which would be easy to miss.